The Active Directory wizard pages refer to their localized strings through the short name `Resources.ActiveDirectoryWizardResources`. In the current build that short name is fragile: it may stop compiling, or it may bind to something other than the wizard's resource class. The strings involved are the validation errors, the "User" object name, and the error dialogs shown when password checkboxes conflict. These pages need to build cleanly and keep showing exactly the same localized text, whatever else named `Resources` happens to be in scope. Validation behaviour and messages must stay as they are.

This page pulls its user-facing text from `Resources.ActiveDirectoryWizardResources`, apart from the "User Logon Name" label passed into the length message. Validation uses it to require full name, logon name and password through `IsNotEmpty`. It also formats `errorValueTooLong` with "User Logon Name" and 28 for the length rule, which rejects a design-time literal of 29 or more characters, and reports `errorValueCannotContainIllegalChars` through `ShowK2Error` before setting `IsValid` to false. `InitializeResources` sets `ContentField.ObjectName` from the `User` string. The four checkbox handlers pass `errorWindowTitle` and one of the two "cannot check" messages to `ModalWindow.ShowMessage`.

Every one of those references relies on how C# resolves the simple name `Resources`. The code sits in `SourceCode.Workflow.Wizards.ActiveDirectory.WizardPages`. The compiler first looks for a member called `Resources` on the page type and its base types, and only then walks the enclosing namespaces and the using directives. If the base page type, or something reachable through its hierarchy, exposes a `Resources` member, that member wins. A `Resources` namespace or type brought in from another namespace can also make the lookup ambiguous. Either way the lookup fails to compile or lands somewhere unintended. I still need to confirm exactly what captures the name in this build. Using directives are being trimmed in neighbouring files, so the set of names in scope is probably shifting, and a short name that happens to work today is not something to depend on.

I could add a using alias for the resource class, or import `SourceCode.Workflow.Wizards.ActiveDirectory.Resources` and drop the prefix. An alias adds another name that can collide later. Importing the namespace and writing `ActiveDirectoryWizardResources.X` still goes through ordinary lookup, so a future member or type with that name could shadow it again. Writing the full path from `global::` removes any dependence on the page's members or usings. It is the same form generated resource accessors use, and it reads unambiguously at each call site. The cost is long lines, and I'm accepting that for a handful of references.

The behaviour must not move. The length predicate, the `IsOnlyValueTypes()` guards, the 28 in the formatted message, the `break` after the first illegal character, and the checkbox reset logic all stay untouched. Only the expression that names the resource class changes. The strings being read are the same properties on the same class, so localized text is identical, including the dialog title and both conflict messages.

The same pattern exists elsewhere. A sibling page sets `childrenControl.ValueName` from `UserOrGroupName` through the short form and needs the same treatment. I should search the Active Directory wizard project for any remaining `Resources.ActiveDirectoryWizardResources` used without a qualifier, so the fix is complete rather than only covering the call sites that currently fail. Unrelated cleanup is probably being done alongside this: unused usings, and an `out` argument to `GetFormattedUri`. It should stay separate from this reasoning.

For verification, the project must compile with no ambiguity errors. A test on the page should pin the outcomes. Empty full name, logon name or password produce the expected error strings. A 28-character literal logon name passes, and a 29-character one fails with the formatted message naming 28. An illegal character marks the page invalid. Checking "cannot change password" together with "must change" or "never expires" shows the right title and message and unchecks the intended box. The object name shown on the content field should still read as the localized "User".